The edit-flag conversion from the v3.0 device data objects to the v5.0 ones refers to flag names such as Modify, Delete, Create, Done, None and Error. Those names probably do not line up with the members the two EEditFlag enums actually define. The result is either a build failure or records whose edit state gets lost when converted. Every edit state the enums carry (modified, appended, deleted, registered, not registered, on error, on error duplicate) should carry across to the same-named state in v5.0. Otherwise converted records lose track of what happened to them.

GetEditFlag in CCommon takes a v3.0 EEditFlag and returns the v5.0 EEditFlag through a Select Case with one case per member. Today those cases name Modify, Delete, Deleted, Create, Done, None and Error on both sides. Only Deleted looks like it belongs to the vocabulary the enums now use. The other converters between versions are being moved to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so that is probably the member set both enums define. The other six names here then point at members that no longer exist, or at stale ones. Either way the conversion does not cover the states that matter.

The trouble is simply that the case labels differ from the names the other converters are moving to. I want this function to list exactly those seven members, each mapped to the v5.0 member of the same name, with Deleted kept as it is. I considered casting the integer value straight across, since the enums may share numbering. But the two enums are separate types, and a sibling converter says outright that matching numeric values are not relied on. An explicit name-to-name mapping stays correct even if one side renumbers. It also makes a missing member visible when reading the code, which a cast would hide.

For edge cases, the function has no Case Else, and I am keeping it that way. A value outside the seven listed cases falls out of the Select and returns the v5.0 enum's default value, zero. That matches how the sibling converters document their behaviour. It does mean an unexpected or future v3.0 flag converts silently to whatever member sits at zero. Callers that care would probably need to check for that, and I am not changing that behaviour here. I also have to make sure no two cases end up on the same member, and that none of the old names (None, Create, Done, Error and the rest) remain anywhere they would fail to compile.

The same alignment has to happen in the other GetEditFlag converters: the V30-to-5211 one, the 5211-to-512s one, and the v422-to-5211 one. In the v422 converter, the Disable case and its bug-tracker comment go away along with the other old names. A reverse converter from v5.0 back to v3.0, covering the same seven names, rounds this out so both directions agree. Anything else in the project that still refers to the old member names needs a look, because it will probably stop compiling once the enums and converters agree.

A test should feed each of the seven v3.0 members through GetEditFlag and assert that it returns the same-named v5.0 member. It should compare names rather than numeric values. It should also cast an out-of-range integer to the v3.0 enum and confirm the result is the v5.0 default. That pins down the fall-through behaviour. A round trip through the reverse converter should give back the starting value for every listed member.